Re-pointing secure entities from one database GUID to another does not work. ChangeSecureEntityTableGUIDByGUID takes the old GUID as an int, but DBGUID values are brace-wrapped text such as '{0A1B}', so callers cannot pass the real old value. Every tblSecureEntity row carrying the old GUID should get the new one, and rows with other GUIDs should stay as they are.

Today ChangeSecureEntityTableGUIDByGUID builds an UPDATE on tblSecureEntity that escapes and quotes psNewGUID. psOldGUID, however, is an int and goes straight into the WHERE clause without quotes. A DBGUID is text in braces, so the parameter cannot hold a real GUID. Even a numeric value would be compared unquoted against a text column. The UPDATE therefore cannot target the intended rows, and the method may still report success. My fix is to make psOldGUID a string and treat it exactly like the new value: wrap it in EscapeSqlLiteral and single quotes. I'm reusing the existing helper instead of switching to parameters, so both sides of the query stay consistent with the rest of the method. Any callers that pass an int will probably need to be updated, and I still need to check them.

The test should create tblSecureEntity with two rows sharing the old GUID (with different EntityTypeCode values) and one row with an unrelated GUID. It then calls the method and asserts it returns true. Finally it exports the table and checks that the DBGUID values are "{9F9F} {9F9F} {7C7C}", which shows that only matching rows changed.